The test classes each carry their own copy of the same small helpers. Test006 has its own way of filling Mono's file dialog, because the shared file-dialog answer is known to type into the file-type filter box instead of the name box. It also clicks its picture boxes through a generic protected-method call. Test001 and Test011 have their own file-dialog workarounds, each choosing the box differently. I want these tests to use one shared way of answering a file dialog and of clicking a control, so a fix to Mono's dialog handling is made in one place and every test gets it.

Test006 has a private Datei function. It looks through the dialog's controls for a visible box whose type is exactly ComboBox and whose text does not contain "*.", so it skips the filter box. It types Spielstand into that box and presses the visible button whose text is exactly "Save" or "Open". The save, quick-save and load tests use it, the load test after a Yes answer. For picture boxes the class calls Ereignis(f.PicSave, "OnClick", EventArgs.Empty) and the same for PicBest, which reaches the protected OnClick by reflection.

The copy exists because of how Mono builds its file dialog: the filter ComboBox comes before the editable name box, so taking the first ComboBox fills the wrong field. Test001 and Test011 have the same problem and solve it in other ways. Test001 takes the first visible box whose DropDownStyle is not DropDownList. Test011 takes the last box of exact type ComboBox. That gives three rules for one dialog, and each could break on its own if the dialog layout changes. The fix belongs in Dialoge.Datei, so that every test calls Dialoge.Datei(path) and only that function has to know the layout. Before the tests depend on it, I still have to confirm that Dialoge.Datei really picks the name box.

Clicking has the same kind of duplication. Test001, Test007, Test013 and Test014 each define a private Klick that calls Control.OnClick by reflection. Test002 and Test015 repeat that reflection call inside their own helpers. One public Klick(c As Control) in the Dialoge module covers all of them. Because Dialoge is a module, Test006 can call Klick(f.PicSave) without a prefix, which reads better than going through Ereignis with a method name as a string. Ereignis stays in Test006 for the mouse click on the PictureBoxes, because that needs MouseEventArgs with a button and Klick cannot pass one. While I am in the shared module, I am also adding the msgbox_text lookup that Test007 and Test015 both repeat.

Several edge cases need a look. The old private rule required exact type ComboBox, which may be there to skip other ComboBox-derived controls in the dialog. The shared rule has to skip those as well as the filter box. The shared button lookup matches with Contains and also accepts "OK", while Test006 matched "Save" or "Open" exactly. That is looser, but it should still find the one visible Save or Open button. In the load test a Yes answer comes before the file dialog. The file answer has to fit into the Antworte sequence in second place, as the Datei function did.

The existing assertions are what matter here. After a save the file must read "diamanten", "2400", "1". After the quick save through PicSave it must read "2500", "2". A load must show the "Spielstand laden" prompt and set LblPu to "999". The Beste tests, started through PicBest, must still write and delete the right names. If Dialoge.Datei typed into the filter box, the save tests would fail because the file would never be written at Spielstand. So these tests also check the shared helper on Mono, and Test001 and Test011 check it for their own dialogs.